In the drop-down box, pressing Tab while the list is open should close it and move focus to the next control. Where the Tab keystroke cannot be forwarded to the parent, as under Mono, focus gets lost. The box should then handle the move itself.

At present, when Tab closes the drop-down, I post a WM_KEYDOWN (0x0100) with the key to the parent through Tools.PostMessage, but only if the parent exists and isn't focused. Separately, the key handler returns key != Keys.Tab, so Tab is never swallowed. Where the post happens and succeeds, the parent gets a Tab while the original keystroke also goes through, which likely moves focus twice. Where the post fails, as probably happens under Mono, the code doesn't notice the failure.

I will treat the PostMessage result as real information. A nonzero return means the parent will handle the Tab, so I swallow it. A zero return, or no post at all, means the Tab passes through and the normal focus handling moves on. Escape and Return stay swallowed as before. A test should check both paths: a Tab that is posted is consumed, and a Tab that is not posted or whose post fails is not.